The scroll rect classes keep track of where a drag is being sent in a protected field named `o`. This single letter tells a reader nothing. In the header-collapsing subclass it is especially confusing, because there a null value means "the header or this list handles the drag" and a non-null value means "hand the drag to the parent". Anyone reading or extending these classes has to trace every use to work out what `o` is for. Please give the field a name that says what it holds. Drag routing must behave exactly as it does now.

The base class `CustomScrollRect` declares a protected `GameObject o`. In `OnBeginDrag` it checks whether the drag runs along an axis this view scrolls on. If it does, `o` is set to null and the base ScrollRect starts the drag. If not, `o` is set to `transform.parent.gameObject` and the begin-drag event is sent up that hierarchy. `OnDrag` and `OnEndDrag` then branch on `o == null`: null means this view owns the drag, otherwise each event is forwarded to the stored object. `HeaderScrollableScrollRect` inherits this field and reuses it. In its null branch the drag goes either to the header, through `headerScrollHandler`, or to the base ScrollRect once `MinSize` reports the header has collapsed.

The field is really "the object that later drag events are forwarded to", so I'm naming it `dragTarget`. I considered restructuring the logic, for example with a boolean plus a separate target, but that would change the null-means-local convention both classes depend on. A plain rename keeps every branch exactly as it is. It is a protected field, so the base class and this subclass both have to change together. Other subclasses of `CustomScrollRect` may also read `o`, and I still need to search the project for any. The `inited` flag and the header branches in the subclass are untouched.

While I'm on naming, `PhotoViewManager` has a local called `limit` that actually holds a wrapped video index passed to `SetCellViewData`. It isn't a limit at all, so I'm renaming it to `videoIndex` in both places it appears. The arithmetic stays the same: `(dataIndex + 5) % GetDataLength()` in one place, and `dataIndex - 1` wrapped by adding the length in the other.

This is a pure rename, so nothing new needs testing. The checks are that the project compiles and that drag routing still works. A drag along the scrolling axis should still scroll this view or collapse the header. A cross-axis drag should still reach the parent for begin, drag and end. A drag that starts cross-axis should keep going to the parent through `OnEndDrag`.